In multi-student mode (`-o`), two things in the results are wrong or unverified. A student folder that has files but no `Naloga.java` should produce a clear `[Napaka]` line saying the file does not exist, and the run should still finish with exit code 0. When a student's score is printed on its own line, it should be indented once, so the columns line up with the rest of the table.

Nothing in the multi-student test covers a folder without the solution file. I am adding a student, 63200004, whose folder holds only an empty `opis.txt`. The run must still return 0, and its output must contain "[Napaka]: datoteka <studenti/63200004/Naloga.java> ne obstaja." The summary assertions that follow (the maximum-points line, the task header, the "2/ 2 10" row) confirm that one broken folder does not derail everyone else's results. Whether the production code already prints exactly this message and carries on, or needs adjusting, still needs a look at the evaluation loop. The compile-path change that suppresses "[OK]" when an `errorMessage` is set is probably related.

For the layout, I call `Common.IzpisiPostavkoOcena` directly instead of running Java. I use a `Student` with `VsotaIzvedenih` 1 and `StIzvedenih` 2, and pass `true` for what appears to be the "on its own line" flag. I capture `Console.Out` and restore it in a finally block, so an exception from the call cannot leave the console redirected for other tests. The expected text is exactly 50 spaces, then " 1/ 2" right-aligned in 15 characters, then 50 (the percentage) in 15. That pins a single indent; a doubled or missing indent would fail. I trim trailing whitespace so that the newline, and any reset of console colours that writes nothing, does not matter.